The menu tests each set up their own prefs file, host, `Run` helper and cleanup, and the other test classes repeat the same setup. The language check is split across two classes: the logo's hint and title are checked in the logo tests, and the mode and chapter screens in the menu tests. That leaves no single test that follows one language from the logo onward. The quit box is also covered by two near-identical tests. I want shared setup, one language test per language that runs from the logo through the menus, and each test tied to the job or rule it covers.

Today MenuTests is its own IDisposable. It builds a unique temp prefs path, holds an `m_Host`, wraps `m_Host.Run` in a private `Run`, and in `Dispose` calls `GameHost.Reset()` and deletes the prefs file. PlayLogoTests carries a copy of the prefs path and the `Dispose` (without `m_Host` or `Run`), StageTests and ItemTests each carry a copy of the whole pattern, and the two stage classes also repeat `Stage`, `Manager` and `WaitFor`. I am moving that setup into a common base class that all four test classes inherit from, so MenuTests keeps only what is specific to menus. For this to work, the base class has to expose `m_Prefs` and `m_Host` to subclasses and do the reset and file cleanup itself. I still need to check that it really does both before deleting the local `Dispose`.

The language coverage has a gap. `TheHintIsInTheChosenLanguage` in PlayLogoTests checks the `LanguageManager` flags, the Tip sprite (`tip_en` or `tip_cn`) and which Guide title child exists. The theory in MenuTests jumps straight to the mode screen and checks the EN/CN images there and on the later screens. Neither test follows one run from the logo to the chapter screen in a single language. So I am folding the logo assertions into the MenuTests theory, adding the tip sprite name as a fourth inline parameter, and deleting the logo-class version. PlayLogoTests will then say in its header comment that the hint's language now lives in MenuTests.

To make that possible, I am pulling a `Logo(language)` helper out of `ModeScreen`: it builds the host with `--prefs` and `--language` and starts it. `ModeScreen` becomes `Logo` followed by the existing wait, click and `WaitForScene`. The language theory calls `Logo` directly, waits 0.1 to check the logo screen, then waits 4.4 and clicks. Those two waits add up to the 4.5 that `ModeScreen` uses, so the click still lands after the logo has faded. If the waits added up to less, the click would be ignored by the rule that PlayLogoTests pins down. The `Image` lookup also means MenuTests now needs `UnityEngine.UI`, which PlayLogoTests no longer does. In PlayLogoTests, the `Logo` helper must also store its host in `m_Host`. That way the shared cleanup, or anything else that uses `m_Host`, sees the host the test created.

I am merging the two quit-box tests. The cancel test already opens the box, cancels, checks that the game goes on, and reopens it to confirm `CancelEN` is shown again. Ending that same test with a press on `ConfirmEN` and asserting `m_Host.Quit` covers confirm on a box that has already been cancelled once. That is a slightly stronger case than confirming on a fresh box, and it saves a whole host start-up.

I am also adding a one-line comment over each test naming the job number or rule it pins down. Examples are "Job 5: Cancel closes the quit box…" and "Rule: the volume stays within 0..10". PlayLogoTests gets matching comments for Jobs 1 and 3 and its click-ignore rule, so the test list can be read against the job list.

The language theory should pin down both `LanguageManager` flags and the tip sprite name. It should check that the correct Guide title child exists and the other is absent. After the click, it should check that the shown/hidden title, start and leave images, the crosshair hint, the quit box and the chapter screen all match. Both `English` and `SimpleChinese` need to pass. The merged quit test must still fail if Cancel quits the game or if Confirm does not.